The watchdog test drives 40 rounds of OnTimedEvent on the UI thread. If a round hangs, for example on a stalled hub connection, the whole test run blocks forever with no failure. The test should fail within a bounded time instead.

Right now WatchdogReconnectsOnlyWhenTheServiceLostTheClient calls Ui.Call(login, "OnTimedEvent", null, null) forty times in a plain loop on the test thread. Each call waits for the UI thread. Nothing bounds the total, so one round that never returns leaves the test and the runner stuck. That is plausible here. The shared UI-thread setup raises ServicePointManager.DefaultConnectionLimit to 32 because every Login keeps its hub connection open, and Login now stops one only when the watchdog replaces it. So connection pressure, or a stuck watchdog replacing a connection, could stall a round.

I will run the loop inside a Task and assert that Wait(60000) returns true. A hang then becomes an ordinary assertion failure after a minute. This is simpler than adding a timeout to Ui.Call itself, and it leaves the other callers unchanged. The per-round behaviour stays the same, because the Task still goes through Ui.Call. If the test times out, the abandoned task may keep running, but the test has already failed. The check afterwards that no "/api/ReconnectSignalRConnection/" request was made only runs once the rounds have finished, so that ordering still holds.